Several things go wrong in the main window. Edits typed on a channel or item tab are lost if I switch to another tab and then select a different node. Find Next does not wrap around to the first match at the end of the list. Opening a file from an item's tab, with the focus in the tree, can crash under Mono. Opening a path that no longer exists fails without a clear message. Edits should be kept, search should cycle, and a missing file should get a plain warning.

OnChannelTabDeselecting and OnItemTabDeselecting are both empty, so the page on a tab being left never saves itself. Edits there survive only if that page is still current when the node changes. My fix is to call ValidateAndSave on the IPlugin in e.TabPage.Controls[0], but only when it is meaningful. m_CanModify must be true, which excludes the case with no project open and the case where the pages are loading a node. A node must be selected and carry a Tag. Its Parent must be null for the channel tabs and non-null for the item tabs, so that a page never writes into a node of the other kind. A test should type into one tab, switch tabs, change node, and then read the value back from the node's DataKey. It should do this for both a channel and an item.

The tree focus handler sets this.treeView.SelectedNode.BackColor to Beige without checking for a selection. Mono moves the focus while an opening rebuilds the tabs, at a moment when nothing is selected, so the handler hits a null node. A null guard is enough here. Keeping the selection alive through the rebuild would be a much wider change.

In the Find Next loop, the branch that sets Module1.tw to 0 and Module1.tv to false then falls through to the rest of the loop body. As I read it, that is what breaks the wrap to the first match. Adding continue makes the loop restart from the top instead. The test should step past a last item that matches and past one that does not. OpenDocument also needs a File.Exists check that shows a warning with the file name and opens nothing. The message text it uses probably needs an entry in the language data, which I still need to check.